The alias names in the timebase enum (Item1024, Item128, Item256, Item512, STBC_128, STBC_256, Us128, Us512), which the chip compilers and editor use, carry no display text. Code that reads a member's QC text gets nothing for them. They should render the same millisecond strings, such as "0.128ms", as their canonical timebase values.

Each alias is just another name for a TIMEBASE_* value. Item1024 maps to TIMEBASE_1_024, and Item128, STBC_128 and Us128 all map to TIMEBASE_0_128. The lookup of text probably works from the enum field's QcText attribute. An alias field has its own attribute list, so it doesn't inherit the text of the canonical member. That leaves these names without text wherever they are used. I'll give each alias a QcText matching the interval its name implies: "1.024ms", "0.128ms", "0.256ms" or "0.512ms". Other enums are getting the same treatment for their alias members.

Tagging the alias fields directly is better than moving the lookup over to the canonical name. Several names share one numeric value, so a value-based reverse lookup could pick any of them. Explicit attributes on each field avoid that ambiguity. _4 and Use64k aren't aliases of a TIMEBASE value, so I leave them alone. I still need to check that the canonical TIMEBASE_* members carry the same strings. A test should resolve text by field name for every alias and assert it equals the canonical member's text.